The condition settings form (the one used to make an element editable or visible depending on an attribute value) has fallen out of step with the model it edits. It still treats an attribute's type as a plain enumeration value and reads conditions through older member names. It should again pick out only Boolean and Enumeration attributes and show each condition's attribute value with its check box. Validation, "check/uncheck all" and the grid should behave as they do today. Otherwise the form cannot be built against the current model, and users cannot set up conditional editability or visibility.

Right now the form filters the entity's attributes by comparing `a.Type` with `AttributeType.Boolean` and `AttributeType.Enumeration`. Everywhere else it uses `Condition.Ticked` and `Condition.Value`: in the "never editable/visible" validation, the "Check/uncheck all" getter, `UpdateTicked`, and the conditions grid columns. The sibling code that builds and checks the condition list (`CreateConditions`, `CreateCondition`, the attribute validation) has the same dependencies. Attribute types are probably now objects in a class hierarchy, not enum members, and `Condition` probably exposes its data as `AttributeValue` and `EditableVisible`. So every one of these spots has to move together.

For the type checks I'll use type patterns, `a.Type is BooleanAttributeType || a.Type is EnumerationAttributeType`, rather than comparing against a shared instance. A pattern doesn't depend on reference identity of a singleton, and it also covers any subclass of those types. That is still the set the label and the grid expect, and I'd like someone to confirm it. The property renames are mechanical. I keep the semantics exactly: the validation still uses `All(c => !...)`, so an empty list is still reported as "never", and the check-all getter still shows checked for an empty list, as the comments describe. `UpdateTicked` keeps its name because it is only used internally through `.Set`.

A test should pin down four things. The attribute combo lists only Boolean and Enumeration attributes. Clearing every box, or having no conditions at all, produces the "Please check at least one box." error only when an attribute is in use. Toggling "Check/uncheck all" sets `EditableVisible` on every condition. The grid's "Attribute value" column shows `AttributeValue`, and existing conditions are still matched by that value when the list is rebuilt.